Admins and the owner can change things through the admin and owner consoles with only a bearer token. We want them to register authenticator devices and, while console verification is on, confirm each console write with a code from a confirmed device, so a stolen token alone cannot make changes.

The startup code loops over a fixed list of application services and registers each one with AddScoped. The new authenticator service has to be in that container. CallerMiddleware now asks for it as an InvokeAsync parameter, and so do the new api/authenticator route handlers. If it is missing, every request that passes through CallerMiddleware and every authenticator endpoint fails when the framework resolves its parameters. I add it to the same array instead of writing a separate registration line. It has the same lifetime needs as its neighbours, since it works through ISoldaFenDataSession inside a request. Scoped also fits the middleware, because InvokeAsync parameters come from the request scope, not the singleton middleware instance.

Its dependencies (ISoldaFenDataSession, IClock, IAccountSecrets) are probably registered already, but I still need to check IAccountSecrets. ConsoleVerification, which the middleware also takes, needs its own registration, and I must check where that lives. A test should resolve the service from a built provider, and should show that a superadmin write with valid device headers gets through the middleware.